The Defaults dialog's start-scene list offers the same five scenes (national, local, satellite, pod, weather) to every user. A registered user should also be able to pick the Plus scenes, astronomy and watch, as the start scene. The choice should be saved and still be in effect after a restart.

Today default_form_Load only checks every overlay, so defaults_scene_cb always holds the same five scenes. A registered user has no way to make astronomy or watch the opening scene. I'll have the load handler append "astronomy" and "watch" to the combo's items when RadarForm.registered is true. Adding them at load time, instead of listing them in the designer and removing them for unregistered users, keeps the list everyone else sees unchanged. I'll also note the rule in the summary comment.

The test in SettingsTests needs to cover both sides. Unregistered, the list must be exactly the five base scenes in order. After setting registered, "watch" must appear. Then I choose astronomy, pick a radar default, save, restart, and check that the scene field reads "astronomy". That confirms the saved value survives processdefault on the next start, which probably accepts these scene names already, but that is worth a look.